The level map loader in LevelDataMapUtil is full of explicit casts that no longer do anything. Sorting layer names read from Config.SORTINGLAYERS are cast to string, entries of listSubLevelData are cast to SubLevelData, tiles read from a layer's Tiles are cast to Tile, and an index built from ints is cast to int. These leftovers make the code look as if it still works on untyped collections, hide the real types from readers, and clutter warnings. The code should read cleanly against the typed collections it already uses, with no change in behaviour.

Today the loader reads values out of several collections and casts each one, as if the collections held plain objects. Config.SORTINGLAYERS is read with ContainsKey and then indexed, with the result cast to string, in two places. listSubLevelData[0] and listSubLevelData[nSubIndex] are cast to SubLevelData. layerDir.Tiles[index] is cast to Tile before .tag is read. The tile index is computed as row * tileMap.m_nTotalMapWidth + col and wrapped in an int cast.

Nothing else in the project needs to change for this, so the collections must already be strongly typed. SORTINGLAYERS is probably a dictionary from string to string, listSubLevelData a list of SubLevelData, and Tiles a typed array or list of Tile. If so, every one of these casts is an identity conversion. The compiler drops them and analyzers flag them as redundant. Before I remove each one, I still need to check the declared type. If SORTINGLAYERS were still a Hashtable, or Tiles an object array, dropping the cast would stop the code compiling rather than change its behaviour. The index cast is the same case: row and col come from param.nCol and its row field, and m_nTotalMapWidth must be an int. If any of them were a float, the cast would be truncating and would have to stay.

I am deliberately not changing anything around these expressions. The ContainsKey-then-index pattern could become a single TryGetValue lookup, but that changes the shape of the lookup, not just the noise. The single-sub-level path with its 9-cell cut-off and the fallback to strLayerName also stay exactly as they are. Keeping this to pure cast removal means the change can be checked by reading the types alone.

Since no behaviour should change, a test should load a level and confirm the results match what the loader produces today. It should cover a layer named in SORTINGLAYERS and one that is not, so both the mapped name and the fallback are exercised. It should cover a level with one sub-level and one with several. It should cover tile placement at a known row and column, so the index arithmetic lands on the same cell. A clean compile is the main check: any cast that was not redundant will show up there.